A PDF renderer should keep producing PDF even when its device info is set without naming an output format. Today, giving a PDF renderer any device info that leaves out "OutputFormat" or carries an unusable value (for example, only DpiX) silently switches the output to TIFF. Callers who only want to change resolution end up with the wrong file type.

The constructor picks the output format from the renderer: for RendererFormat.PDF it sets outputFormat to FormatEncoding.PDF, and every other renderer keeps the TIFF field default. SetDeviceInfo then reads each setting with a fallback for a missing or unreadable key, and a null table resets everything to defaults. The fallback for "OutputFormat" is hard-coded to FormatEncoding.TIFF, though. So whenever device info is assigned, the choice the constructor made for a PDF renderer is lost unless the table names the format explicitly.

I don't want to repeat the renderer check inside SetDeviceInfo, because the rendererFormat argument is probably not kept once the constructor returns, and two copies of the rule could drift apart. Instead I'll record the constructor's choice in a separate defaultOutputFormat field. It starts at TIFF, and the PDF branch sets it to PDF together with outputFormat. SetDeviceInfo then falls back to that field. This covers the missing key, an invalid value, and a null table in one place, and TIFF renderers keep behaving as they do now. A test should build settings for RendererFormat.PDF, assign device info holding only DpiX, and assert the format stays PDF. The existing check that an invalid value falls back to TIFF on a non-PDF renderer should keep passing.